When an antivirus notification with an attached file goes to a policy that has more than one alert recipient, later recipients get the attachment repeated. The second recipient receives it twice, and so on. Each recipient should get exactly one copy of each attachment, however many recipients the policy lists, so the mails stay correct and don't grow in size.

In the notification sender, the template is resolved once into a TemplateEmailObject, and then the code loops over the recipients. For each recipient it builds an envelope, adds the recipient, calls Attach for every AttachmentInfo on that same shared teo, and submits. Attach probably adds a part to teo each time it is called. That means teo gains another copy of each attachment on every pass, and the nth recipient gets n copies. The cleanest fix is to move the attachment loop above the recipient loop, so the attachments go on teo once and each envelope reuses them. I could instead resolve a new template per recipient, but that repeats the template work for nothing. The envelope is already created per recipient, so only the attachments need to move.

To test it, the mail fixture needs a group whose antivirus policy has two alert recipients. I'll add a Team group with security@ and team@ as recipients, assigned to MailManager like the mail and silent groups. The test then raises EPMalwareDetected with one scan.log attachment, waits for two new messages, and checks that each one has exactly one MimePart named scan.log.